The polar waveform chart adapters no longer build after the shared enums were renamed. The value-mode cases and the rotation-direction checks still use the old member names. The code needs to compile against the current names and keep its behaviour: engineering-unit and FSD values are picked the same way, and pole numbering is unchanged.

In this adapter, the angular and radial values are each chosen by a switch on the dimension's ValueMode. ValueMode.Value reads raw values through GetValues<Single>. ValueMode.Fsd goes through GetFsdValues. Any other mode throws NotSupportedException. The ValueMode member for plain values is now named EngineeringUnits, so both switches have to match on that name. The companion polar adapter has the same mismatch. It switches on Raw and BestFit where the current members are EngineeringUnits and Fsd, and it compares against RotationDirection.ClockWise, which is now Clockwise. That file also swaps MathF.PI for (float)Math.PI, probably because MathF is not available on the target framework.

Only names and that constant change. The mapping stays the same: engineering units go to raw GetValues, Fsd goes to FSD values, and anything else still throws. A renamed case that no longer matches would fall into the throw branch, so tests should pin down that each mode returns the right kind of values for both the angular and radial dimensions. They should also check that pole indexing for clockwise and counter-clockwise numbering gives the same results as before. Other users of these enum names still need a look.